The in-process colony rule tests hard-code the terrain layer as `1 << 8` in their ground raycast. If the game's layer setup changes, this copy silently drifts. The tests should use the game's own definition, and the class comment should say plainly what these tests cover.

The ground helper in ColonyRuleTests casts a ray from the main camera at a screen point, up to 500 units. It asserts that the ray hits something on layer mask `1 << 8`, and it returns the hit point. That bit value repeats a fact the game already defines in `Constants.LayerMaskTerrain`. If the game ever moves terrain to a different layer, the raycast would miss or hit the wrong objects, and the assert would fail for a reason that has nothing to do with placement rules. I'll reference the game's constant rather than define a test-side one. That matches the related cleanup of other magic numbers, such as the autosave interval and savegame version. I should confirm that the constant really holds `1 << 8`, so behaviour stays the same.

The comment above ColonyRuleTests still speaks of "rules the building jobs rest on". That wording is vague, so I'll reword it to say these are placement and linking rules. The existing rule tests exercising `ground` should keep passing unchanged. They show that the constant selects the same terrain layer.